Saving quotes and prices breaks on machines whose locale writes decimals with a comma, such as German. A value like 12.25 does not go into the database correctly, so quotes and historical bars are lost or wrong. Split lookups also match on symbol alone. A split recorded for one exchange gets applied to a different asset with the same symbol on another exchange, which corrupts its adjusted prices. Storage should work the same under any regional setting, splits should apply only to their own exchange, and readers should be released once a lookup is done.

Every SQL statement in the storage code is built with string.Format, and the numbers go straight into the text. The date is the only value passed as a parameter, through AddTimeParam. That means LastPrice, PreviousClose, the ratio fields in UpdateQuote, and the O/H/L/C/V values in AddHistoricalToDatabase are all formatted with the current culture. Under de-DE, 12.25 becomes "12,25". Inside a VALUES list or a SET clause, that comma either adds a column or breaks the syntax. In AddHistoricalToDatabase the insert and the update are each wrapped in a try/catch, so the failure is probably swallowed and nothing is stored.

The cleanest fix would be to pass every value as a parameter, since the Query class already supports that for dates. That would touch every statement and the helper itself, though. Setting the thread culture globally is worse, because it would change how the rest of the application shows numbers. I will pass CultureInfo.InvariantCulture to the string.Format calls that embed doubles: the Asset insert and update in UpdateQuote, and both the insert and update in AddHistoricalToDatabase. The integer ID and the quoted strings format the same either way, so they are unaffected.

GetSplit selects from Splits by symbol only, and GetHistorical calls it with asset.Symbol, so any split for "ABC" on any exchange gets applied. I will give GetSplit an exchange argument, filter on Exchange as well, and pass asset.Exchange from GetHistorical. This exposes a second bug. InsertSplit writes the exchange as '{0} ' with a trailing space inside the quotes, so no stored row would ever equal the exchange exactly, and the new filter would match nothing. That stray space has to go at the same time. Splits already written with the padded value will no longer match. Whether existing databases need a cleanup probably still needs a look.

A related collision appears when the per-asset history table is created. The primary key constraint is named from asset.Symbol + "_pk" alone. Constraint names are probably unique across the database, so two assets sharing a symbol on different exchanges would make the second CREATE TABLE fail, and that failure is silently caught. I will build the name from the symbol and the exchange, to match how the asset's identity actually works.

Finally, the SqlCeResultSet objects opened by AssetExists, the date-dictionary reader, the latest-split-date reader, GetSplit, GetQuote and GetHistorical are never closed. AssetExists returns directly from HasRows. The latest-date function returns from inside a try. GetQuote has a return on each branch. I will close the reader on each exit path: a finally block around the early return in the date reader, a local variable in AssetExists, and a close call before each return in GetQuote. Leaving readers open probably holds locks and cursors in SQL CE, which matters now that the same test sequence reads and writes repeatedly.

Tests should pin down the culture fix and the exchange filter. For culture, switch CurrentCulture to de-DE and restore it in a finally. Call UpdateQuote twice to exercise both the insert and the update path, with a PreviousClose like 12.25. Call AddHistoricalToDatabase twice for the same day so the duplicate-key update runs. Then read back and check the exact fractional values. For splits, add a differently dated 4-1 split for the same symbol on NZX and confirm that only the NYSE split adjusts the loaded prices. The existing GetSplit assertion also moves to the two-argument call.